Adding and removing entries in the active transfer list is not synchronized consistently. The slot-reservation paths (the world-upgrade completion handler and the TTS1 transfer path) and the removal path do not share one lock. Concurrent transfer starts and completions can therefore corrupt the list or overshoot the slot limit. All list access should be mutually exclusive.

Right now RemoveTransferFromActiveList locks on the _activeTransferList instance, while the code that adds transfers is meant to use _transferListLock. Those are two different monitors, so a removal can run at the same time as an add or a slot count check. The two reservation paths each take only worldUpgrade.Lock. That keeps two completions in the same world from claiming the same work, but it does nothing across worlds, and reserving a slot in ActiveTransferList is a cross-world concern. The existing comment says network work starts outside the transfer-list lock, which only holds if that lock is actually taken around the reservation.

My plan is to take _transferListLock first in both reservation paths, with worldUpgrade.Lock nested inside, and to switch the removal to _transferListLock as well. I'm not wrapping the world lock around the removal, because removal doesn't need world state. The acquisition order has to stay list-then-world everywhere. Other code that takes worldUpgrade.Lock and then touches the list still needs a look, since it could cause a deadlock. Because the transfer itself starts asynchronously, holding both locks while it kicks off is acceptable, and I'll update the comment to say so. A test should run reservations and removals in parallel across several worlds and assert that the list never exceeds the slot limit and ends up empty.